The angle helpers in Calculation2D give wrong answers at the edges. GetAcos and GetAsin drop the sign of their input. GetAcos(-0.5) returns π/3 when it should return 2π/3, and GetAsin(-0.5) returns π/6 when it should return -π/6. Deg10to6 can also lose a second, so 12.51 can come back as 12°30'35" instead of 12°30'36". Both functions should match the standard Acos, Asin and degrees-minutes-seconds results. Negative input to Deg10to6 should still floor the degrees, so it round-trips through Deg6to10.

GetAcos computes Atan(Sqrt(1/c² - 1)), and GetAsin computes Atan(Sqrt(1/(1 - S²) - 1)). Squaring the input throws the sign away, so each formula only covers the non-negative half of the range. The existing comments even say -0.5 gives π/3. I want to keep the Atan form, because it already reaches π/2 at c = 0 and at S = ±1 through an infinite intermediate. So I only fix the sign afterwards. For negative c, acos becomes π minus the result, with π written as Atan(1)*4. For negative S, asin is negated. Then c = -1 gives π and S = -1 gives -π/2. I could call Math.Acos and Math.Asin directly, but the smallest change is to correct the existing formula. I also update the comments to say how negatives are handled.

Deg10to6 gets M by flooring (K-D)*60, then gets S by flooring ((K-D)*60 - M)*60. For 12.51, the seconds left after the minutes come out just under 36 in floating point, so floor gives 35. The fix is to work in total seconds, rounded to six decimals, and take minutes and seconds from that one rounded value. Seconds stay whole and truncated, so 12.5101 still gives 12°30'36". Rounding to a millionth of a second only removes representation noise and does not change truncation in general. For -1.5, D is -2 and the fraction is 0.5, which is still 30'0".

The tests should pin down π/3, 2π/3 and π for GetAcos at 0.5, -0.5 and -1, and ±π/6 and -π/2 for GetAsin. For Deg10to6 they should check exact arrays for 10.2, 12.51, 12.5101 and -1.5, plus the Deg6to10 round trip for -1.5. Any callers that depended on the old sign-dropping behaviour probably need a look.